The using directives across the frontend view models have drifted. Some files import namespaces they no longer use, and others lean on imports they never state. This file still imports Norrorel.Framework.Core.Common and Norrorel.Framework.Frontend.Wrappers. The import lists should match what each file uses, so the code stays readable, builds cleanly and raises no unused-using noise.

This file's import list still has Norrorel.Framework.Core.Common and Norrorel.Framework.Frontend.Wrappers. My reading is that nothing in the file probably resolves through either one any more. The plain Norrorel.Framework.Core import covers the core types, and I expect the wrapper types are no longer referenced here. That still needs a check against the whole file before I drop them. I am taking out just these two lines and leaving the remaining directives as they are, to keep the cleanup minimal and safe to review. I won't reorder them, since that would only churn the file.

The same sweep touches other view models as well. Some of them lose dead imports, and others get explicit imports they need, such as Norrorel.Framework.Core and the grid and list-object namespaces. The real test is that the solution still compiles after each removal. A type that quietly resolved through Core.Common would show up as a build error, and if that happens I put the import back or qualify the name. Nothing at runtime should change.